The confirmation modal's SetValues call that accepts custom OK and Cancel button labels silently ignores them, so the buttons always read Ok and Cancel. Callers passing their own labels should see those labels, since wrong wording on a confirmation dialog misleads players.

Right now the overload of SetValues that takes okButtonLabel and cancelButtonLabel forwards only the actions, texts and showFromSelf to the shorter overload and drops both labels. Its doc comment admits that the labels therefore always end up as Ok and Cancel. That is the whole cause. The shorter overload probably resets the labels to those defaults, so whatever sets the custom labels has to run after it, not before.

The shorter SetValues returns something I can chain from, and CustomizeButtons takes the two labels, so I call the shorter overload first and then CustomizeButtons on its result. I should still check that the return value is this modal and that CustomizeButtons writes both labels. This also keeps the shared setup in one place instead of copying it. The doc comment needs rewriting to describe the new behaviour. A test should call the label overload with custom strings and assert that both buttons show them, and that the shorter overload still gives Ok and Cancel.